Listing IIS sites from the global applicationHost.config breaks when a site is bound to an IPv6 address. The binding string is split on colons, so the address gets chopped up and the port parse fails or picks the wrong value. Also, if reading the config throws, Wow64 file-system redirection is never restored on 64-bit Windows. Both problems need fixing: IPv6 bindings should be listed correctly, and redirection should always be reverted.

Today the method reads applicationHost.config from the system directory and, for each site binding, splits bindingInformation with delims. It takes token 0 as the IP, token 1 as the port and token 2 as the host. That only works when the IP has no colons. An IPv6 address such as one in brackets contains several, so ushort.Parse gets part of the address and either throws or picks up the wrong value. The format is always ip:port:host, and only the IP part can contain colons, so I locate the last colon (before the host) and the colon before it (before the port), then take substrings. Host can be empty and IP can be "*", and both still work. I keep the brackets as part of _ip and do not normalise them. A malformed string with a single colon still fails, because the second LastIndexOf then finds nothing. That gives a negative index, and Substring throws. I accept this for now.

The second issue is that an exception anywhere in loading or parsing skips the Wow64RevertWow64FsRedirection call. The thread is then left with redirection disabled. I wrap the XML work in try and move the revert into finally, still guarded by Is64BitOS and passing ppvOldValue back unchanged. Tests should check IPv4, "*", and bracketed IPv6 bindings with and without a host, and should check that a parse failure still reverts redirection.